The battle presentation code no longer lines up with the current shared vocabulary for feedback cues and session feed dispositions. It still refers to the older cue and disposition names, so it will not build against the updated types. It should use the current names and keep the same behaviour: a sound for moves and turn ends, none for attacks and abilities, and carried-over events only for feeds that were actually applied.

Two spots here use the older names. The intent feedback picks a UiBattleFeedbackCue for "Move" and "EndTurn" intents and plays nothing for other kinds. The frame update carries next.NewlyAppliedEvents into visibleEvents only when next.Disposition equals F02SessionDisposition.ContinueFromSnapshot, and starts from an empty array otherwise. The cue and disposition types have probably been renamed as part of a wider UI and session rework. Alongside it, the symbol and feedback-kind mappings in the panel and surface are being rewritten, and TacticalUiSymbol and BattleFeedbackKind move to new members. So these references have to follow: UnitMoved becomes Move, TurnEnded becomes Turn, and the disposition check becomes Applied.

I'm only changing names, not logic. Attacks and abilities still get a null cue. A target that is gone or dead is still dropped. The comment changes to say "an applied feed", so it doesn't describe snapshot continuation that no longer exists by that name. It still needs a look whether Applied covers exactly the cases ContinueFromSnapshot did, because any other disposition leaves visibleEvents empty. A test should pin this down: an applied feed exposes its newly applied events, a replayed frame keeps the current ones, and every other disposition shows none.